The peak-type flags, the detection parameter names and the rider skimming modes are called different things in different parts of the chromatogram code. The same CM6 bit is "BaselineSeparatedAtPeakStart" in the classic CM6 detector, "IntegratePeakStart" in the imported-results reader and something else again in the editing code. Some names are misleading: a shoulder maps to "IsHidden", and tangential skimming at both ends maps to "HeightIsClipped". I want one descriptive name per concept, used the same way everywhere, so that conversions can be checked against the CM6 meaning. Detection and conversion behaviour must not change.

In this detector, CM6 peak-type bits are turned into PeakTypes flags and back by two hand-written chains of if statements. The ANF_BL, END_BL, ANF, END, RIDERUP, RIDERDOWN, IsSHOULDER, IsNEGATIV, the BL-free and no-BL bits, IsAD_OVERFLOW, FORCETYPE and RIDERSKIM_BT each pair with exactly one flag. The detection-parameter loops look for Groupon and Groupoff to find peak groups, BLpoint for fixed baseline points, and Fixrider for the rider skimming mode. That last one reads RiderSkimming values named Tangent, Two and Exp and turns them into the internal codes 0, 1 and 2.

The logic is fine. The names are the problem. Several of them describe something other than the CM6 bit they stand for. IsSHOULDER lands on IsHidden. ANF and END, which mean the start is the end of a flat and the end is the start of a flat, land on NotBaselineSeparated names. RIDERSKIM_BT lands on HeightIsClipped. The imported-results reader and the rider-editing code use yet another set of names for the same flags. Nobody can tell from reading whether the three places agree. The enums are probably being renamed to one vocabulary that follows the CM6 bit names: StartIsBaselineNode, EndIsStartOfFlat, IsShoulder, ForceType, RiderIsSkimmedTangentiallyAtBothEnds and so on. This file has to move to those names along with every other user.

I could keep the old members as obsolete aliases next to the new ones instead of touching every caller. On a flags enum that leaves several names for one bit, which is the confusion I want gone, and it makes printed flag values ambiguous. So I rename every use and change nothing else. Both directions of the peak-type conversion stay one-to-one with the same CM6 constants. The skimming switch keeps its three cases mapping to 0, 1 and 2, with TangentialAtLowerPeakEnd, TangentialAtBothPeakEnds and Exponential in place of Tangent, Two and Exp. The group scan still runs from a PeakGroupStart entry forward to the next PeakGroupEnd.

The skimming switch needs care. The mode comes from casting the stored parameter value to int and then to RiderSkimming. The renamed members must keep their underlying numbers, or stored methods would silently pick a different skimming code. The same goes for PeakTypes bit values and the DetectionParameterName values compared against parList entries. I still need to check the enum definitions for that. The switch has no default branch, so an unknown mode leaves retVal as it was, and I keep it that way. DetectionParameterName.RiderSkimming now shares its name with the RiderSkimming enum type. Since it is always qualified, it should resolve cleanly, but the compiler will confirm it.

The other users have to follow in the same step: the imported-results conversion, the rider editing and baseline code, and the lock-baseline and threshold parameter handling elsewhere in this detector. Any remaining use of a retired name will fail to compile, which is a useful check. I want each concept to read the same in all of them.

A test should round-trip every CM6 bit. Converting a single bit into PeakTypes and back should return exactly that bit, and a combination of all the bits should survive the round trip unchanged. Another test should set the skimming parameter to each of the three modes and check the codes 0, 1 and 2. A third should check that a group start/end pair and a baseline point in the parameter list are still found at their retention times. A check that the numeric values of the renamed enum members are unchanged would catch the silent-remapping risk.